In the brush dialog, the selected brush and the OK button's enabled state do not reliably follow the visible tab. Switching tabs with the keyboard, or selecting one some other way than clicking, leaves them stale. They should update on every tab change.

Today the handler tabControl_TabIndexChanged is wired to the tab control's Click event. Its comment says the selection follows the visible tab and that OK is enabled only when that tab holds a brush. Click fires only on a mouse click on the tab strip, so it misses other ways of changing tabs. Arrow keys, Ctrl+Tab and setting SelectedIndex in code all change the visible tab without raising Click. It probably also fires on a click on the tab that is already selected, which does no harm but is not the point.

The fix is to hook the handler to SelectedIndexChanged, which fires on every real change of tab, and to update the doc comment to match. The handler's name and its body can stay as they are. One thing still needs a look: the initial state when the dialog opens, since no change event fires for the first tab. A test should switch tabs with the keyboard and in code, and check that OK's enabled state follows the brush on the new tab.